The battle screen's on-screen buttons feed the player's composite input for as long as the screen object exists, not only while a fight is actually going on. Outside a fight, or while the screen lingers, that input can still reach the player. The battle controls should count as the player's input only while a fight is on.

Right now BattleInputBaseScreen registers itself in Awake. It takes the CompositeInput from _player and calls AddInput(this), then unregisters with RemoveInput in OnDestroy. That ties the screen's membership in the composite input to the screen's lifetime rather than to the fight. The screen still implements IPlayerInput and still has its own enable switch, but joining the composite is the wrong responsibility for it. I want PlayerMovementUI to do the joining when a fight starts and the removal when it ends, since that side probably knows the fight's boundaries.

So the screen drops its _compositeInput field along with both calls, and OnDestroy only unsubscribes from _gui.OnScreenEvent. I'll update the class summary to say who joins it. PlayerMovementUI needs the matching add and remove. I still need to check that it also removes the input when a fight is aborted or the screen is destroyed mid-fight. A test should check that the screen's input is in the composite only between fight start and end, and never twice.